The end-to-end sale test in the space-manager test suite marks a full booking ("Natação livre") and a half booking ("Futsal Amigos") and then confirms payment. It never checks the schedule list that a marked line can open from the payment form. We want the test to open that list for the swimming booking, check that it holds only that booking's schedule, close it, and then carry on to payment and the printed receipt as before.

At present the scenario does everything inside a single On<frmPagar> handler: it marks "Natação livre" with "Adicionar", marks "Futsal Amigos" with "Adicionar meio", clicks "Confirmar" and checks the new printout for "Venda - Ana Silva". Nothing touches the list of schedules. I want to use the "Lista" action on "Natação livre" through the existing Marcar helper. That action probably opens a modal frmListaHorarios, so the test can no longer confirm in the same handler. I split it: the first frmPagar handler marks the two bookings and asks for the list. A frmListaHorarios handler then runs its checks and clicks "Ok". After that a second frmPagar handler confirms and checks the print. I still need to check that the On sequence matches a second frmPagar after the dialog closes.

In the list, the assertion reads the first DataGridView. It casts each row's DataBoundItem to GestaoEspacoHorario and compares the names to exactly { "Natação livre" }. This confirms that the list is scoped to that one booking and leaves out the half-booked futsal. frmListaHorarios lives in the Panels namespace, so the test file needs a using for it. The receipt checks do not change.